The proxy trace logging hard-codes three values inline: the 2 MiB rotation size, the five-file retention count and the "redacted" header line written at the top of each new log. The retention helper has its own idea of these values, so the two can silently drift. Tools that look for the header, or prune by count, would then disagree with the writer. The logging code should take these values from the retention helper. The misnamed WebProxy variable and some stray parentheses in a log message should also be tidied. Logging and proxy behaviour must not change.

Today the log writer rotates once `logStream.Position > 2 * 1024 * 1024`. Before opening the replacement file it calls `ProxyLogRetention.Prune(proxyDir, LogFileSearchPattern, 5)` and writes the literal header "# brarono-proxy-trace redacted=1" as the first line. The size, the count and the header all describe the same log format that `ProxyLogRetention` manages, but they are spelled out here as bare literals. If someone changes one side, nothing ties it to the other. The header matters most: anything that recognises a redacted trace by its first line has to match the writer byte for byte.

I'll read all three values from `ProxyLogRetention` so there is one source. I won't pull them into private constants in this class, because that still leaves two definitions. Before relying on the members, I need to check that `ProxyLogRetention` exposes them and that they hold exactly these values: 2 MiB, 5 files and the identical header string. If any of them differs, this stops being a pure refactor. The rotation comment still says "After 2 MiB", so a different size would also make that comment wrong. The rotation test stays a strict greater-than, so a file can still end slightly past the limit because of the last line written.

In the proxy setup method, the local named `proxyHttpClient` is actually a `WebProxy`. It is the thing assigned to `HttpClient.DefaultProxy`, not a client. I'll rename it to `webProxy`. The logic stays the same: the address is set only when `CurrentMode` is `FixedServer` and `BuildFixedProxyUri` returns non-null. The credentials are the login pair when both login and password are non-blank, and the default credentials otherwise. It is a local name, so nothing outside the method is affected.

In the request-counting path, `{(entry.Count) + 1}` has redundant parentheses around `entry.Count`. Removing them changes nothing in the output. The nearby comment already notes that the logged number is the old count plus one while the stored count restarts at 1. I'm not touching that behaviour here.

A test should check that a freshly opened log file's first line equals the retention helper's header value. It should also check that writing past `MaxFileBytes` causes a new file to be opened on the next write. After rotation, no more than `MaxFiles` old matching files should remain, with the new file not counted among them. Those three checks pin the writer to the helper's values rather than to literals.